Several main-window tests block on the window's report-loading task before checking the reports menu. The report loading hands the menu fill to the window's own thread, so blocking that thread can stall the tests or leave the menu unfilled. These tests should wait for the reports to load without blocking the window's thread.

Right now each of these tests reads the private `_reportLoadingTask` through `ScreenHost.Field` and calls `Wait()` on it, then pumps for 300 ms. The comments say the worker hands the reports-menu fill to the window's thread. If that hand-off completes only after the UI thread runs it, then `Wait()` on that same thread can never let the fill run. At best it depends on how the platform schedules the work; at worst it deadlocks. The fix is to keep pumping messages until the task reports `IsCompleted`.

The shared helper `ReportsLoaded` lives in the other test file. It loops `Pump(50)` while the task is incomplete. I'll call it from both tests here instead of repeating the loop. The later 300 ms pump stays, to let any queued follow-up work run. There is no timeout in the loop, so a task that never finishes hangs the test rather than failing it. Each test should still show the menus filled and no screen errors.